When the skill slots are set up on a first, unvisited entry, the active and passive slot views are probably not fully refreshed, unlike later entries. A fresh account should see its active and passive skill slots correctly populated from the start.

When DataManager reports IsUnvisited, this code calls UIManager.UpdateSkillSlot for eSkillUseType.Active with _arrActiveSlotView and for eSkillUseType.Passive with _arrPassiveSlotView. The else branch handles repeat visits its own way. The likely problem is that UpdateSkillSlot cannot tell it is running for the first setup, so it treats the views as if they were already initialised and probably skips work they still need.

I will pass true as a third argument on both calls in the unvisited branch. That says plainly at the call site that this is the first build. The other choice is to copy the extra setup into this class, which would split slot logic across two places. Changing the default behaviour of UpdateSkillSlot would affect every other caller, so I want them to keep the old behaviour. UpdateSkillSlot therefore has to accept the new bool, probably defaulting to false, and I still need to check its other call sites. A test with a fresh account should show both slot groups filled correctly on the first entry, and should show the revisit path unchanged.